The main form's language switch is spelled `Language_Japnanes`. Every dialog that picks between Japanese and English text reads it, including the consistency-check screen, the volume calculation screen, the EGS editor, the input reader's warnings and the tests. The misspelling makes the code harder to search and easy to get wrong when someone adds a new localized message. The property should be spelled `Language_Japanese` everywhere. Which language each title, button label, log line and message box uses must stay exactly as it is today.

In the consistency-check form, every piece of user-facing text asks `this.rootForm.Language_Japnanes` which language to use. That covers the window title, which gets " - " and the file name added; the Start/Stop button text ("中止" and "開始"); the log lines for undefined, overlapping and misplaced stop regions; the note that more than 10 errors have been found; the scan progress label; and the end-of-scan message. The flag itself behaves correctly. The only problem is its spelling, "Japnanes". Anyone who types the obvious spelling gets a compile error, and anyone grepping for "Japanese" misses these call sites.

The root cause is the property's declaration on the main form, which is probably where the typo was first made. That declaration has to be renamed, and every reader has to change with it, or the build breaks. Besides this form, the readers include the input parser's 250-column and Max_Body warnings, the volume calculation form's title, button, status and help-file choice, the EGS editor's grid headers, title, save prompt and error messages, the main form's own image-write error and help lookup, and a test that picks " ～ " or " - " based on the flag. Some readers are probably in files I haven't opened yet, so I will rebuild the whole solution and let the compiler find the rest instead of trusting a text search alone.

One alternative is to add a correctly spelled property and keep the old one as an obsolete alias that forwards to it. That would only matter if something outside this solution binds to the name. The property lives on a WinForms main form and is read by the project's own dialogs, so a plain rename looks better. An alias would keep the typo around. I also won't take this chance to replace the boolean with a culture lookup or resource files. That would change how the text is chosen, and this job is only a name fix.

In this form the edit is purely mechanical. I'll leave alone the branches under each check: the errCount thresholds (messages while it is below 10, the overflow notice when it equals 10), the format strings with their 0.00E+0 point formatting, the `k == NumberofPoints - 1` test that decides whether the end-of-scan message appears, and the way IsChecking and the button text are restored after the loop. I need to make sure every occurrence is renamed, including the ones deep in the nested stop-region branches, so that no branch is left referring to a property that no longer exists.

I also need to look at anything that reaches the property by its string name rather than through compiled code. That includes reflection-based test helpers, settings files and designer-generated code, because the compiler won't catch those. It is worth checking whether the language choice is saved to or loaded from an ini key named after the property. If it is, that key has to keep its current spelling.

For tests, the existing test that picks the separator from the flag should compile against the new name and pass without any other change. That pins down that the rename is complete and that behaviour is the same. A useful extra check would open the consistency-check form once with the flag true and once with it false, and assert that the title and Start button text come out in the matching language. That confirms the renamed property still drives the choice.